On a machine with no saved settings yet, the first save does not reliably persist everything. In particular, a graph mode chosen on the Graph tab after confirming Settings is gone after the next load. A first save should write the full configuration, so that reloading it gives back the same choices, including the graph type.

When the registry key is missing, Load keeps the constructor defaults. The constructor sets language, pass, ip and the rest, but leaves com null, as the old Load comment admits. Save then writes every field. A null com probably makes the registry write throw partway through, and the outer catch swallows the exception. The values after that point, such as the graph settings, are never stored, and the key is left open. Save also first calls DeleteSubKeyTree on "ENIP Test". On a first save that subtree does not exist, so the call throws, and the Close after it is skipped. I would rather give com a real default of "COM1" than special-case null in Save, because every other default already works that way. I will drop the remark about null from Load's comment.

I will pass false to DeleteSubKeyTree so a missing subtree is not an error. I will start rk as null so the catch can close whatever key is open. The test should clear the registry subtree and call Load to start from defaults. It should then pick a graph mode after the clone, then Save and Load, and check that graph.type survives.